The scene fixtures that build the menu and level for our tests expose more public fields than the tests use. Several GameObject and Transform handles are only needed while the scene is being wired up, yet they stay on MenuScene and LevelScene as public state that no test reads. The tests also check positions by comparing the ToString output of vectors. That formatting rounds values, so a test can pass or fail for reasons unrelated to what it checks. I want each fixture's public surface to hold only what tests actually check, and position assertions that compare with a small tolerance.

MenuScene and LevelScene construct their UI by calling helpers like Child, Button and Label, and they save many of the results as public fields. Some of those saves are real test hooks, such as arrow, targetBlip, mainCamera, switchCamera and timeText. Others are only passed straight into a component or a UIs holder. In MenuScene, FBLoading is created and then probably handed to the UIs object. In LevelScene, loadingWindow is assigned together with uis.loadingWindow, left only receives an Arrows component, and carBlip exists only to be passed to radarScript.carBlip. The visuals field is public as well, although it probably serves only as construction state.

These extra fields cost something. A reader cannot tell which fields tests depend on, and every new field raises the same question again. I want the public surface to say what the fixtures offer. FBLoading and left become locals inside the build methods. For loadingWindow and carBlip I drop the middle field and assign straight to uis.loadingWindow and radarScript.carBlip, so the scene objects are still created and wired exactly as before. CarVisuals visuals stays a field but becomes private, because the class probably still uses it across methods. I still need to check where it is assigned and read before I narrow it further. I leave right public even though it mirrors left, since something may reference it. Before removing each field, I will search the test project and any other users, because callers outside the files I am editing could break when it disappears.

The second problem is in the assertions. Several tests compare vectors by checking that a.ToString() equals b.ToString(). Vector3.ToString rounds its output, so two positions that differ slightly can print the same, and a value that lands on a rounding boundary can print differently from one that is practically equal. The comparison is both too loose and unstable. I will add a protected static Near(Vector3 expected, Vector3 actual) helper to SceneTest. It asserts that the magnitude of the difference falls in a range from 0 to 0.001, and it replaces each of these string comparisons in JobTests and RuleTests: camera pivots, arrow positions against spawn points, and driver placement.

One assertion checks the opposite case, that targetBlip.localPosition is not zero. Comparing strings there would treat a tiny nonzero offset as zero. I will instead assert that sqrMagnitude is not 0, which states the intent directly. A tolerance-based "not near" check is another option, but any movement of the blip counts as success here, so an exact nonzero check is enough.

As for edge cases, 0.001 is tight for positions measured in scene units but loose enough to absorb float error from transform hierarchies. Assert.InRange with a lower bound of 0 cannot fail on that bound, since a magnitude is never negative. When Near fails, the message reports a distance rather than both vectors. That is less readable, but acceptable.

On verification, the existing tests should pass unchanged in meaning. ArenaArrowsGiveTimeAndGoals should still show the arrow starting at (0, 0, 40) and moving to spawnPoints[1], the camera tests should still match the pivots, and the driver test should still land on driverTarget. The build itself catches any test that still uses a field I removed, so a clean compile of the test project is the first check.